The NPC scripts do not agree on what to call a quest nobody has started yet. Some check `SaveSystem.Quest.NULL` and Willow checks `NOSTART`. Collectable and question states have the same mismatch. The scripts need to use one consistent set of state names so they compile against the save system again and "not met" behaves the same for every NPC.

In CLYDE, the not-started quest state is `SaveSystem.Quest.NULL`. It is checked in three places. In the chat entry point and in `BONNIE_CHAT`, NULL or LOCKED sends the player to `Meet()`. In the switch on the quest state, the NULL case deactivates the game object. Other NPCs name the same idea differently: WILLOW uses `NOSTART`, and the dating-advice checks use either `COLLECTABLE.Null` or `NOT_COLLECTED`. The save enums are being settled on `Quest.INACTIVE` and `COLLECTABLE.UNCOLLECTED`. I also see question states moving to uppercase, such as `QuestionState.NULL` and `MARRIAGE`. Every script that still uses an old name has to follow the new ones.

For CLYDE this is a pure rename. I replace `Quest.NULL` with `Quest.INACTIVE` in all three spots and keep the LOCKED branches and the `Meet()` calls exactly as they are. I won't add aliases in the enum, because keeping both names would preserve the inconsistency the task is meant to remove.

One point needs checking. If the enum values are reordered and not just renamed, saves serialized as integers could load into the wrong states. A test should confirm that a fresh save reports INACTIVE, so Clyde triggers `Meet()` and stays hidden where he did before. I also still need to grep the rest of the project for the old names.